The public donation confirmation email call no longer compiles. Its named arguments do not match the parameter names that SendConfirmationEmailForSuccessfulPublicDonation expects. The call needs to build again and pass the same values, so donors still get confirmation emails, including gift-matching instructions.

The call into ConfirmationEmailTemplate.App.SendConfirmationEmailForSuccessfulPublicDonation passes everything by name: confirmationEmailTemplateID, endUserEmailAccountID, fromEntityID, fromSystemClassID, toEmailAddress, specificCheckID and IsGiftMatching. The method's signature probably uses different names, ConfirmationEmailTemplateID, EmailAccountID, ParentID, ParentSystemClassID, EmailAddress, SelectID and AppendGiftMatchingInstructions, so C# rejects the named arguments. I still need to confirm those names against the signature before editing. The fix is to rename each argument label and leave the values alone. Named arguments bind to parameters by name, so each value has to go to the right counterpart. CheckID.Value goes to both ParentID and SelectID, as it did before.

Dropping the labels and passing by position would also compile, but it would hide any mismatch in order. Renaming the callee's parameters would touch code elsewhere. The surrounding logic stays the same: the result accumulation and the didSendEmail check are untouched. A test should check that the template ID, email account, check IDs, address and gift-matching flag all reach the method unchanged.